When creating a new hosted file on the cloud fails, the "CreateClouderror" message should appear for the error code the server really returns for that failure. Today it is tied to a separate template-download error code, so users may see the wrong message or a generic one.

In the create-file flow, several DBError values in ret get their own MessageBox. The branch that formats the "CreateClouderror" resource with defaultFileName only runs when ret equals kErrCreateCloudDownload (3962). That enum member's comment says it means the hosted file could not be created from a downloaded template. The general "file cannot be created on cloud" case is kFileCannotBeCreateOnCloud (3960), and it sits next to kFileFileAlreadyExistsOnCloud, which already has its own branch. I am dropping kErrCreateCloudDownload from the enum, so this comparison has to move to kFileCannotBeCreateOnCloud. Keeping both codes in the branch would preserve a member that is going away.

The message text and the resource key stay the same. Only the code that triggers them changes. Before building, I still need to search the project for any other use of kErrCreateCloudDownload, because removing the enum member will break those references. A test should check that ret = 3960 shows the CreateClouderror dialog with the file name, and that 3961 still shows the already-exists dialog.